The "Solver Setup..." menu on the ICE Solver Setup cell does not respect the state of the upstream Mesh cell. When the Mesh cell is not up to date, for instance because its own update was refused at the Meshing editor's licence, choosing the menu should quietly do nothing, without any licence message. Only when the Mesh cell is up to date should it go on to ask the mesher for the mesh's state. If that query fails, the failure should surface as an error in the journal run.

As I understand the present flow, the "Solver Setup..." GUI operation probably contacts the mesher whenever it is invoked, whatever state the Mesh cell is in. In an install where the Meshing editor refuses to run, that surfaces a licence error for a mesh that was never produced. The menu should instead check first whether the Mesh component feeding the setup is up to date, and it should stop silently when it is not. That matches how a user sees it: there is nothing to set up until the mesh exists.

I want the guard to be a plain state check on the Mesh component. It has to come before any call into the mesher, so that the not-up-to-date path never touches the Meshing editor. When the mesh is up to date, the existing query for the mesh's state goes ahead, and its failure has to reach the journal runner as a failed command instead of being swallowed. The guard probably lives in the GUI operation or in a helper it uses. I still need to check how that operation finds the Mesh component for the selected setup container.

The test should pin down both branches. It sets MELMEDEX_INSTALL_DIR to the MeshingStandIn stub build and creates a system from the "ICEComponentSystemTemplateForte" template. With the Mesh cell left as created, the menu must report zero failures, and the output must not contain "license". It then forces the Mesh component's state to UpToDate through Schematic.Components and runs the menu again. That run must count one failure, and the output must contain "The Meshing editor does not have a valid license". The environment variable is reset in a finally block so that other tests are not affected.